The PVE story job test does not play the battle the way a player does. It reaches into the battle and creates the barracks directly through the battle-interaction singleton at a map position. It also treats the battle task's star as the thing that wins the battle. We want the test to drive the battle from the battle bar, as a user would: drag the building onto the player's half, order a soldier and drag it onto the field. The battle should be won by that soldier destroying the enemy base. That way the test covers the real UI path and the real win condition.

Today the PVE job test enters level, waits until the AI enemy's card for 100101 has a condition actor, then fetches the barracks ref 100301 from the core manager's actor map. It calls CreateActorBuilding at DLMapPos(8, 8) for the self team. Then it waits for the star-result window and asserts WIN and LOSE. The doc comment says the building completes the battle task, "which wins its star and the battle". That conflates two things and skips the bar entirely. If the drag handlers, the bar's building sub-window or the soldier card broke, this test would not notice.

The battle job test is being moved to bar-driven play, and GameRun's drag now takes the object, a target and an optional number of steps. It starts from where the object shows on screen and gets two screenPoint helpers, one for a window part and one for a map cell. So I'll use the same tools here. I'll drag bar.BuildingSubWnd.getItemWithID(100301)'s dragOpGo to screenPoint(8, 8). Then I'll wait until BattlePVEStarMgr's taskStarIndexList holds exactly one entry. At that point I'll assert the self team is still FIGHTING. That pins down that the star alone does not end the battle.

For the win I'll wait until the arms sub-window has a card for actor ref 100101. Since the barracks must exist first, that wait is needed rather than a direct lookup. Then I'll tap its btnMore once and wait until the produce's ViewHaveCount is 1, so a soldier actually exists before the drag. Then I'll drag the card's dragOpGo to screenPoint(10, 13), as the battle job does toward the enemy side. After that, the existing wait for the result window and the WIN/LOSE asserts stay as they are. Now they confirm the base was destroyed by a unit, not granted by the task.

The class comment needs rewording so the star and the win are described separately. Other parts of the project are also changing along with this. Among them is an effect-info read function registered at game init, probably needed now that real units fight and show effects. I'll rely on that rather than touch it here. A risk to watch is timing: the soldier must walk and fight until the base falls. So the final runUntil depends on runUntil's limit being generous enough, which still needs a look.